The fallback lookup against the old zipcode table almost never finds a match when the exact address parts fail. If the dong name ends in "동", the retry strips that suffix but then compares the database prefix against the untrimmed name. The second retry is meant to treat the gu/gun value as a dong (with hyphens and digits removed and a trailing "동" dropped), but it builds that value from the si/do name and compares against the dong name. Both retries should test the value they actually prepare, so that addresses written this way still resolve to a postal code.

Both fallback branches run when `intExist` is still zero. The first builds `zipEdNM_tmp` and drops a trailing "동". It then queries `left(dong, zipEdNM_tmp.Length)` but compares that prefix with `zipEdNM.Replace(...)`, the original untrimmed name. The prefix length and the literal differ by at least the dropped character, so the equality can hardly ever hold. The `if (intExist > 0) zipEdNM = zipEdNM_tmp;` line shows the intent: the trimmed value is what gets tested and then adopted. The fix is to put `zipEdNM_tmp` in the literal.

The second branch has two mistakes. `zipGuNM_tmp2` is computed from `zipSiNM` instead of `zipGuNM`, though its name and role (a gu/gun value reread as a dong) point to the gu name. The query then takes `left(dong, zipGuNM_tmp2.Length)` but compares it with `zipEdNM`, which repeats the same length mismatch. I derive `zipGuNM_tmp2` from `zipGuNM` (hyphens removed, digits stripped by the existing regex, trailing "동" dropped) and compare against `zipGuNM_tmp2` itself. The `left(sido, ...)` condition stays as it is.

I keep the same structure and the backtick quote replacement rather than restructuring the lookup. The intent is clear from the variable names and lengths already in the code, and a minimal correction keeps the rest of the matching order unchanged. The existing `Trim().Equals("")` guard still runs before the trimming. A value that is just "동" would shrink to an empty string after the trim, and `left(dong, 0)` would then compare as empty. That case probably needs a look separately, but it is outside this fix. I should also check what happens inside the `intExist > 0` block of the second branch, so that it assigns the intended variables now that the query tests the gu-derived value.

Tests should cover four cases:
- A dong name with a trailing "동" that exists in the table only without the suffix. It should now match, and `zipEdNM` should be replaced by the trimmed value.
- A gu/gun field carrying a dong-like name with digits or hyphens. It should match through the second branch.
- A si/do value that would have matched by accident under the old logic. It should no longer produce a false hit.
- Inputs where the exact match already succeeds. They should behave as before, since neither branch runs.